The comment-to-pie-sector class is hard to read because much of its code is shaped awkwardly. Locals have meaningless names like "num", "local1" and "local2". Both loaders write their result into a holding variable and return it only at the end. A Math.Max call wraps plain doubles in redundant casts. I want this class tidied to match the cleanup going on in neighbouring classes of the library. Behaviour, the file and registry formats and the version check must stay exactly as they are, so that saved pie chart comments still load the same way.

The class keeps a comment tied to one sector of a parent PieChart. Its text builder works out a percent into a local called num. FromFile reads a version integer into another num and rejects it if the form is null or the number is below 0x25d. FromFile and FromRegistry both declare a sector variable, assign it in the try and in the catch, and return it after the block. IntoRegistry copies regkey and name into local1 and local2 for no clear reason before calling SetValue. Move computes coef with Math.Max over doubles that are already cast or already double. None of this is wrong. It just makes the code harder to follow than it needs to be.

My plan is to rename num to percent in the text builder and to nVersion in FromFile, which matches the name used in the commented-control data class getting the same cleanup. In the loaders I drop the holding variable and return directly: item at the end of the successful path, and null in the catch and in the registry branch that finds no usable data. FromRegistry already returns item early on success, so returning null directly makes both paths consistent. In IntoRegistry I call SetValue on regkey and name directly. In Move I remove the casts inside Math.Max, which is safe because a is a double and subtracting radiusParent from it still gives a double. The cast on radiusParent in the division stays, though the division is floating point anyway because a is a double.

I am not restructuring anything further. For example, I am not changing the string array layout, the version threshold or the culture-dependent ToString calls. Those define the saved format, and changing them would break existing files and registry entries. A pure tidy-up should not move any read or write order either, since the reads have to mirror what the writers produce.

There are edge cases to keep in mind. The percent calculation still divides by the array sum. A zero sum still yields infinity or NaN in the text, as the comment warns, and I leave that alone because fixing it would change behaviour. The catch blocks still swallow every exception and return null. The early exit for a null form or an old version still returns null before anything else is read.

Nothing else has to change, since no signatures move. A test should confirm three things. First, a comment written with IntoFile and read back with FromFile gives the same sector, coefficient, text view, text and visibility. Second, the same round trip works through IntoRegistry and FromRegistry. Third, a stream whose version number is below 0x25d, or a call with a null form, still gets null. A Move test should check that coef stays a fraction of the radius inside the circle and is at least 1.0 outside it.